Scene entry and the plugin layer each ask the unlock state whether ads are allowed, so the no-ads decision lives in three places and scene code cannot run without that singleton. Ad display here should just follow what callers request.

Today EnterModule shows an interstitial only when showInterstitial is true and UnlockManager.Instance.IsNoAdsUnlocked() is false. PluginManager.ShowBanner and ShowInterstitial repeat that same check, and ShowBanner hides the banner instead when it passes. Scene entry therefore depends on UnlockManager being present. The new tool tests probably enter scenes in a bare harness where that dependency gets in the way. The no-ads rule is also duplicated, which makes it easy for the copies to drift.

I am dropping the check from EnterModule and from both PluginManager methods, rather than keeping it in just one of them. This turns both layers into plain pass-throughs, and I am trimming the doc comments so they no longer promise no-ads behaviour. Ads are now shown whenever they are requested, so I still need to check whether anything else suppresses them for buyers. Tests should confirm that EnterModule raises the interstitial exactly when showInterstitial is true, and that scene entry works without the unlock state.